Every batch write in the SQLite data-access layer hand-writes the same wrapper: BEGIN IMMEDIATE, the work, COMMIT, and ROLLBACK plus rethrow on error. The copies can drift. The wanted outcome is one shared way to run work atomically on an open connection, so that every all-or-nothing write behaves identically.

The TAPreviews save in this file opens a connection and issues BEGIN IMMEDIATE. It takes the next id from NextId, then runs INSERT OR REPLACE for each preview and issues COMMIT. On any exception it issues ROLLBACK and rethrows. The user-status, TADetails, door-activation, user-field, HLX event, restore and sync classes repeat this same block. I am adding a protected static helper on the shared base, beside Execute. It takes the connection and an Action, and it keeps the exact semantics: begin immediate, run the work, commit, and on any error roll back and rethrow.

I am using a lambda rather than a disposable transaction object because it matches the existing Execute(con, …) style and keeps the call sites small. Id assignment and the inserts move into the lambda unchanged, so the transaction still covers NextId. An Action cannot return a value, so in Take the result list moves outside the lambda and is returned after commit. The Events save keeps its own outer catch to reset IDs to 0 but drops its own ROLLBACK, since the helper now does it. A test should force a failure partway through a batch and check that no rows persist and the original exception surfaces.